Several names in the gameplay logic class (GPLogic) make the code hard to follow. In the random-number helper, the value drawn from the bag of generated numbers is called "index" even though it is a number from the list, not a position in it. The swap power-up handler calls its selected node "ee4SelectedTile". The spark fountain burst method takes an angles parameter called "lcle". I want these renamed so each name says what it holds, with gameplay behaving exactly as it does now, in line with the naming cleanup elsewhere in the project.

The random-number helper draws a value from randomGeneratedNumber with Engine.Utility.Random. It tries up to ten times to get something different from lastGeneratedNum, leaving the loop early by setting _attempt to -1. It then stores the result as lastGeneratedNum, removes one copy of it from the list, and returns it. The local holding all this is named index. That is risky because the removal is by value: the comment says one copy is removed so each refilled bag gives every number its configured count. A reader who trusts the name might take the value for a position and "correct" the call to a positional removal, which would quietly break the bag. Renaming the local to number makes the value-based removal read correctly.

In SwapPowerUP, the local returned by GetNode(index) is called ee4SelectedTile. It is unclear what the prefix means, and it adds nothing. The node is the tile that was just tapped. It gets pumped, used as the parent of the selection marker spawned through ObjectPoolManager, and has its scale reset when the player taps the same cell again to cancel. selectedTile says that. The method already has a parameter named index, of type GridIndex, so this local and the one in the random helper never meet. Each rename stays inside its own method.

CreateSparkFountaionBrust takes a Vector3 called lcle, which it only assigns to the spawned object's transform.localEulerAngles. Naming the parameter localEulerAngles matches its one use. This method is public, so I still need to search for callers that pass that argument by name. A positional call is unaffected, but a named one would stop compiling. I am deliberately leaving the misspelled method name alone. Fixing it would touch every caller, and possibly scene or editor references, and that goes beyond making local names readable.

All three changes are pure renames. The loop bound, the early exit, the value removal, the spawn position and layer, and the order of Pump and ResetScale calls all stay as they are. I also will not tidy the retry loop or its sentinel trick, because this work should change no behavior. It matches the other renames going in at the same time, such as keptSection, bestSellerID and shareMessage in GUtility, and cx/cy in the Grid neighbour lookups.

Checks should confirm that nothing moved. The project has to compile, including any named-argument caller of the spark method. A test of the random helper should show that one full bag returns each number exactly its configured number of times, that a draw repeats lastGeneratedNum only when the ten attempts fail to find another value, and that the list shrinks by exactly one element per call. For the swap power-up, a play check should cover three cases: first tap, tapping the same cell again to cancel, and tapping a second, different cell. It should confirm that the marker and the scaling still land on the tapped tile.